The stock matching editor, the offer editor, the stocktake editor and the adjustment editor each keep their own copy of the session user info (company, user, branch) and of the small value converters for posted grid values. These copies have drifted apart. Parsing of numbers, integers and dates should behave the same in every document editor, and changes should only need making once.

The stock matching control derives straight from dortenor.ControlBase. It declares comp_id and user_id, a get_user_info that copies them from Session after reset_sessions_info, and a static integer helper that turns a value into an int, or DBNull when it does not parse as a long. The offer editor repeats almost the same code but also reads br_id. It has its own num, which returns Math.Abs of decimal.Parse and falls back to 0, plus to_int and date_or_null. The stocktake editor probably carries a similar set. I want one abstract base, doc_editor, derived from ControlBase, that holds the protected fields and get_user_info, along with num, amount, integer, to_int and day. Each editor then inherits from it, or from stock_doc_edit on top of it.

For this control the work is just the base change and deleting the local members. table() keeps calling integer(user_id) and picks up the inherited one, which behaves the same. One catch: get_user_info now also reads Session["br_id"], so that key must be set wherever this control runs. A test should pin the table name inv_check_<id> and check that the shared num/day return DBNull for empty or bad input.